Three boolean-returning methods in the IbtpService class each keep their result in a local called `flag`. These are the password check, the password change and the address assignment. The name says nothing about what the value means, so anyone reading the branches has to trace the code back to work out whether `true` means the password is valid, the change went through, or the device accepted the address. Give these locals names that state their meaning, so the intent is clear at a glance. Behaviour must stay exactly the same.

Two of the methods follow the same pattern: declare a bool called `flag`, fill it in across several branches, and return it. In the password check, the local comes from the Ajax check, or is true when the device has no password protection or a default IP, or comes from the reachability-gated Ajax check. The old-webserver path returns directly and never touches the local. In the password change, the local holds whether the Ajax change call returned an empty response, inside a session opened with the old password, and it is false if that login fails. In the address setter, the local holds the result of `SetAddress` on the connection opened against `AdapterIp`, and it also decides whether the cached device gets updated.

The only problem is readability. Because the same generic name is used in three different contexts, each read means reconstructing the meaning from scratch. I'm renaming the locals in place to `passwordValid`, `changed` and `addressSet`. I considered restructuring the methods instead, for example by returning early from each branch and dropping the local. That would change the control flow, and in the password-change method the try/finally that logs off after the change call depends on the value being assigned inside the try and returned afterwards. A pure rename keeps every branch, the ternary that falls back to false when the device is neither TCP-reachable nor answering ping, and the finally block exactly as they are.

There are no edge cases in the usual sense, since the logic does not change. The only risk is missing an occurrence and leaving a compile error. In the password check the local is assigned in three places and returned once. In the password change it is assigned in the try, assigned in the else branch, and returned. In the address setter it is assigned, tested in the `if` that guards `UpdateIbtpDevice`, and returned. These are locals, so no callers or other files need to change.

Any tests should already pass unchanged. The behaviours worth pinning down are these: the password check returns false when no device is found and no IP is given, returns true for an unprotected device or one with a default IP, and returns false without an Ajax call for an unreachable device. The password change returns false when login fails. The address setter updates the cache only when `SetAddress` succeeds.